The level-setup code in Level_2 is harder to read than it should be. The local variable that holds the screen width is misspelled "Witdh", and it appears in every block that stretches a GUI texture (RPG scope, died screen, pause screen, score window) to the full screen. The music on/off button setup also casts the button textures to Texture even though the cast appears to be unneeded. I'd like this cleaned up so the code reads correctly and carries no needless noise. Nothing the player sees should change.

Right now the setup code declares a local int named Witdh from Screen.width. It then uses it four times, once each for the RPGScope, PauseBlackScreen_Died, PauseBlackScreen and Score_window textures. Each block copies the pixelInset Rect out, sets its width, writes it back, and then does the same for height with Height. The logic is fine, and the comment about pixelInset being a struct explains the copy-out-and-write-back pattern. The problem is the misspelled name, which stands out next to the correctly spelled Height and makes a reader stop to check whether two variables are meant.

I'll rename Witdh to Width at its declaration and at every assignment and use in these blocks. Before I do, I need to check that the class has no field or property named Width. If it does, the new local would shadow it, which is legal C# but confusing, or it could collide in a way that changes meaning. Height is assigned without a declaration in these lines, so it is probably declared earlier in the method or as a field, and it is worth a glance to see how it is declared. I'm not introducing a helper to collapse the four near-identical resize blocks. That would be a reasonable later refactor, but it goes beyond a naming cleanup and would make this change harder to review.

In the music block, the guiTexture.texture assignment casts ButtonTexture.MouseUp and ButtonTexture.MouseDown to Texture. I want to drop both casts. That only compiles if those members on MenuItemNew's ButtonTexture are already typed as Texture or a subclass such as Texture2D. I still need to look at MenuItemNew to confirm this. If they turn out to be typed as Object, the cast is necessary and must stay. The branch on GamePlay.StopMusic and the Play/Stop calls on Music_Level stay exactly as they are.

Beyond that one type check, there are no edge cases in the behaviour. The values assigned are identical, so the screen-sized overlays and the music button state should behave as before. The rename is purely local to this method, so no other file needs touching. A removed cast either compiles with the same meaning or fails to compile, so there is no silent risk.

There are no automated tests around this scene setup that I know of. The real check is that the project compiles cleanly, which verifies the cast removal. After that, a quick run of the level should confirm that the scope, pause, died and score overlays still fill the screen. It should also confirm that the music toggle shows the MouseUp texture and plays when music is enabled, and shows MouseDown and stops when it is disabled.